XMLView cannot be created and shown properly. Its toolbar image fields hold no art, so the toolbar images cannot be built. Its tree view and Edit context menu are not set up. Resizing the form and disposing of it go unhandled, so the left panel width is not stored when the view closes.

Creating an XMLView should just work. The toolbar should show blank placeholder images until real art exists, and resize and close handling should behave. In the main window, the view's Edit menu should sit in the second position of the main menu bar.

XMLView is a partial class. `InitializeComponent` and the `gif…` string fields live elsewhere in it. `XMLView_Disposed` stores the left panel width under the XMLView/Positions settings key. It has a plain sender/e signature and no `Handles` clause, so it probably never runs unless someone wires it up. `Me_Resize` is probably in the same state. The toolbar images come from the `gif…` strings through StringImage, which goes through `Encoding.Default`. Any byte at 128 or above can be changed by the code page, so placeholder data has to use only low bytes.

I will add a parameterless `Sub New` and a shared `BlankGif` string. It is a 1x1 GIF with no colour table, so every byte stays below 128. The constructor assigns it to every `gif…` field before it calls `InitializeComponent`, because the designer code probably builds the toolbar images from those fields and needs them filled first. After that it creates `XMLTrVw` as an `XMLConverter.DBTreeView` and creates `menuEdit` as a `ContextMenu`. Last, it attaches `Me_Resize` and `XMLView_Disposed` with `AddHandler`, which works without changing their declarations. One shared placeholder is simpler than adding image resources. When real art arrives, only these assignments change. I still need to check that `InitializeComponent` does not touch `XMLTrVw` or `menuEdit`, since both are created after it runs.

In frmMain, the Edit menu is now appended with `AddRange` and then moved by setting `Index` to 1. I will replace that with `MainMenu1.MenuItems.Add(1, XMLVw.MenuItemEdit)`, which puts it straight into the second position.

A test should construct XMLView and check three things. Every `gif…` field should be non-empty and turn into an image. `XMLTrVw` and `menuEdit` should exist. Disposing the view should write the panel width. For frmMain, the test should check that the Edit menu is at index 1.